Zoom All in the viewer's drawing panel sometimes fails to show the whole job. If the job is wider than it is tall, but less so than the panel, parts of it fall outside the view. An example is a job 400 m east-west by 350 m north-south in a panel about twice as wide as tall. Zoom All should always fit the full extent of the loaded job in the panel, whatever the job's and the panel's aspect ratios. A regression test should cover this case.

The zoom-to-rectangle code in the draw control has to keep the world ratio equal to the pixel ratio, RatioPix. It does this by padding the bounding box in one direction. Today it picks that direction only by comparing rect.Width with rect.Height. When the box is wider than tall, it takes the width as fixed and derives the needed panel height as rect.Width / RatioPix. That is only right if the box is relatively wider than the panel. For a 400 by 350 box in a panel that is roughly 2:1, the box is wider than tall, so the width is kept. The derived height then comes out near 200, which is less than 350, so the top and bottom get cut off. The mirror case, a tall box in a panel taller than the box, probably fails in the same way.

The fix is to compare aspect ratios rather than raw sides. The branch should test rect.Width / rect.Height > RatioPix. The width-driven path then runs only when the box is relatively wider than the panel, and the height-driven path handles the rest. Both branches stay as they are; only the condition changes. When the two ratios are equal, the else branch is taken, and either branch should give the same fit. A zero-height box would divide by zero. I still need to check how a degenerate extent reaches this point.

For the test I add a "wide" job with two lines, "West" and "East", that together span 400 m east-west and 350 m north-south. I host a PanelControl in an 800 by 400 form, add the job and call ZoomAll. Then I assert that AxisX covers 0 to 400 and AxisY covers 0 to 350, and I put the actual ranges in the failure message.